Map markers have no record of which sim is using them, so several sims can claim the same spot. A sim standing at a marker also cannot tell which way to face. Markers should know whether they are taken and by whom, and sims should face the way the marker is flipped.

Right now the marker class only has its copy constructor and a ShouldSave that returns false, and it keeps no runtime state about sims. The reference to the using sim belongs on the marker itself. A lookup table elsewhere would need its own cleanup when markers or sims go away. The field gets XmlIgnore because a live sim reference must never be serialized. I still need to check whether Copy(existing) copies fields generally, since a copied marker should start free. Occupy(null) doubles as release, so I don't need a separate free method. IsSimOccupying must return false for a null sim, otherwise a free marker would wrongly report that null occupies it. For facing, I derive the direction from HorizontalFlip: (-1,0) when flipped, (1,0) otherwise. That way level designers set it by flipping the marker.

The sim code probably needs to claim markers before walking to them and release them on arrival-end, despawn and day/night respawns. Tests should cover Occupied toggling with Occupy and Occupy(null), IsSimOccupying(null) being false, a different sim not matching, and both facing vectors.